Inside the VelnoVel.Mobile.Core namespace, the internal hex-digit helper class is called Uri, so any code there that means the framework's System.Uri gets this helper instead. The hex helper should keep working while plain Uri refers to System.Uri again.

The static class Uri in VelnoVel.Mobile.Core provides, among other members, FromHex, which folds the digit to lower case and looks it up in hexDigits, and IsHexDigit. Its name hides System.Uri for everything in that namespace and probably in nested ones such as Navigation, since C# looks up the enclosing namespace before using directives. As more mobile core code is added, anything that wants a real URI would either fail to compile or need a fully qualified name.

I could require global::System.Uri at every such use, but that puts the cost on every future file. Giving the helper its own name removes the clash at its source. The two self-references to Uri.hexDigits must change with it. Callers of Uri.FromHex or Uri.IsHexDigit elsewhere in the project still need a look and an update. The behaviour should stay the same. A test should check that FromHex gives 11 for both 'B' and 'b', that invalid input still throws ArgumentOutOfRangeException, and that IsHexDigit accepts both cases.